The menu setup code in myani carries needless local aliases. One local, `pos`, is assigned and never read. Others just rename `m_topMenu` and `m_top`. A sibling in shop declares a transform as null and assigns it on the next line. This clutter makes the slide-in setup harder to read. The cleanup should leave behaviour exactly as it is.

In the restart path, `top` is only another name for `m_topMenu`, and it is used once to raise the menu by 100 units. Inside the MENU branch, `pos` captures `m_top.localPosition` and is never read. `t` then aliases `m_top` just to add `Vector3.up * 100`. RectTransform is a reference type, so writing through the alias and writing through the field do the same thing. I will apply the offset straight to `m_topMenu` and `m_top` and drop all three locals. The ordering stays as it is: the top menu is offset first, `FullScreenAd()` runs before the mode check because of its MENU forcing, and the `m_top` offset stays inside the MENU branch.

In shop, `t` starts as null and is then assigned from `MainScript.Searchs`. I will fold that into a single initialized declaration, and the later null check still holds. Nothing else depends on the removed names. No new test is needed. If any test exists, it should confirm that both menu rects still end up 100 units higher on a MENU restart.